The Interop Gateway's dimension and scale calls never give VB6 the error text. CheckStatus, GetDimensions, GetDimensionalUnits, GetWeightInOz, GetWeight_Raw, GetScaleDisplayWeight and GetScaleWeightUnit all take an err argument. Whatever the Gateway writes into it is lost before control returns to the front end, so a failed call shows VB6 only False or an empty result, with no reason. VB6 should get err back on every one of these calls, just as it already gets length, width, height and weight back. Without that, scale and dimensioner problems cannot be diagnosed from the front end.

Each of these wrappers in the Interop Gateway casts FormInstance to Gateway2RaldeViaNet.Gateway and forwards its arguments to the method of the same name. The measurement arguments (length, width, height, weight) are ByRef, so their values already travel back to the COM caller. err is declared ByVal in every wrapper. Even if the Gateway method assigns to err, it only changes the wrapper's local copy, and VB6's variable keeps what it passed in. The doc comments state this outright ("err is passed by value"), so the behaviour is written down, but the front end has no other way to learn why a call failed. The error-report code in the Gateway treats err as something the callee writes. That suggests the Gateway side probably takes it ByRef already, though I still need to check each signature there.

The fix is to make err ByRef on all seven wrappers and update the summaries to match. I could add a separate error property, or fold the message into the return value, but both would change how VB6 calls these methods. The wrappers already use ByRef for their outputs, so treating err the same way follows the existing pattern and keeps the call shape in VB6 unchanged. CheckStatus stays a function returning String. GetDimensions, GetDimensionalUnits and the four weight functions keep returning Boolean. The only change to each is how err is passed.

Changing ByVal to ByRef changes the COM signature from a BSTR to a BSTR pointer. Any early-bound VB6 project will need its reference refreshed against the rebuilt type library. Late-bound callers should be fine. VB6 handles a literal or an expression in a ByRef slot by passing a temporary, so callers that pass "" still compile and run. They simply won't see the message. These methods are Overridable, so any subclass that overrides them has to change its signature too; I need to look for overrides. While checking the Gateway side, I also want to confirm that the Gateway's own GetDimensionalUnits forwards to iDimension.iDimension.GetDimensionalUnits and not back into a Gateway method of the same name. As written, it calls Gateway_iDimension_GetDimensionalUnits, which probably just recurses. With err now returned, that path needs to work for the change to be useful.

There are a couple of edge cases. A successful call may leave err as the caller passed it or clear it. I should not assume the callee empties it, so tests should check its value only where the Gateway sets it. When the Gateway catches an exception, its comment says err is used as the heading of the error report and holds only what the caller passed in or what the callee wrote before throwing. With ByRef on the wrapper, that same text now reaches VB6 along with the False return.

A test should drive the COM class the way the front end does, by reflecting over the Interop Gateway methods and printing every ByRef parameter after the call. It should check that err is now reported as a ByRef output for all seven methods. It should also check that an error written by the Gateway, for example with no scale or dimensioner attached, comes back in err. The length, width, height and weight outputs should still come back as before.